A caller working through the SDK service with a folder or document it has already loaded can only get a validation summary by passing the ID, which makes the service load the item again. The caller also cannot learn which activity type the service's context runs under. Callers need summaries for objects they already hold, and they need to read that activity type.

Today the service implementation offers summaries only by ID. FolderLogic and DocumentLogic, though, work from the loaded objects and the context's ActivityType. I'll add overloads that take an IFolder or IDocument and pass the call straight through to FolderLogic.GetFolderValidationSummary and DocumentLogic.GetDocumentValidationSummary. Each passes DataAccessor.ContextInfo.ActivityType, as the neighbouring methods do. A GetActivityType method returns that same value, so a caller doesn't have to reach into the context itself. Running the existing ID-based paths again would repeat the load, which is the cost I'm trying to avoid.

The interface needs matching declarations. I'll use fully qualified DataLayer types there so it's clear which IFolder and IDocument are meant. This also fits the new factory that shares a thin client's accessor: objects loaded through that accessor can be passed in directly. Tests should confirm that the object overloads give the same summary as the ID overloads for the same item, and that GetActivityType returns the context's activity type.